The SQL text this entity builds for inserts and updates writes Quantity, Price and AddQuantity with whatever decimal separator the current culture uses. On a machine set to a culture that uses a comma, a value such as 1.5 goes to the server as "1,5". The server then either rejects the statement or stores the wrong number, depending on the column. The generated insert values and update assignments should always carry these three decimals with a period separator, whatever the machine's culture. The entity's ToString output for display should keep following the current culture.

Today ToValue builds a comma-separated list of N'...' literals, and ToUpdate builds [Column]=N'...' assignments. In both, Quantity, Price and AddQuantity are appended with a plain decimal ToString(), which formats with the thread's current culture. The field comment and the inline comment in ToValue even describe this: the text reaches the server exactly as the current culture writes it, separator included. That is the cause of the problem. SQL Server converts those nvarchar literals to decimal without caring about the client's culture, so "12,5" from a de-DE or fr-FR workstation fails to convert. It is not a number the server understands.

The fix is to pass CultureInfo.InvariantCulture to those three ToString calls in both methods, which needs a using for System.Globalization. I could set the thread culture around the build instead, but that is a side effect and would also change how other fields format. Parameterizing the query would be better in principle, but that means changing how callers consume these strings, which is far beyond this class. ChildNum is an int and the string fields are not numeric, so I leave them alone. Integers have no decimal separator, though group separators are not used by the default format anyway. The entity's own ToString, used for display, stays culture-sensitive. I update the field summary and the inline comment so they describe the new split instead of the old behaviour.

Some edge cases. The invariant format of a decimal never uses group separators, so large values come out as digits and a period. Negative values get a plain leading minus. Trailing zeros that reflect the decimal's scale are kept, which the server accepts.

A test should set CurrentCulture to something like de-DE and assign Quantity 1.5, Price 1234.56 and AddQuantity -0.25. It should then assert that both ToValue and ToUpdate contain '1.5', '1234.56' and '-0.25', and no comma-separated forms of them. It should also confirm that ToString under that culture still uses the comma. Other entity classes probably build SQL the same way and would need the same look.